When a WebSocket extensions header uses the common spacing form, such as "permessage-deflate; client_max_window_bits", the parser keeps the space after ';' as part of the next parameter name. Lookups by exact name then miss it. Parameter names should come out without surrounding whitespace so ordinary headers are understood. Values should stay exactly as written.

The extension parser scans from offset and stops at the first unquoted ','. It takes each key as the raw substring from indexStart up to the delimiter. It does this in three places: at ';' when no '=' was seen, at '=', and at the end of input when no value was given. indexStart sits right after the previous ';', so any space after the semicolon stays in the key. The comment even says so. That breaks any comparison against names like "client_max_window_bits" whenever the header has normal spacing.

I'll trim the key in all three places. Trimming at the comparison sites instead would spread the fix around, and callers could still miss it. Values I leave alone, because quotes stay in values and their contents shouldn't be touched. I'll update the comment to say keys are trimmed and values are not. A test should cover "a; b=1; c" giving keys "b" and "c", a bare trailing name with a leading space, and a value with surrounding spaces keeping them.